If the onboarding startup flow cannot be created or started, the exception escapes the async void StartOnBoarding and the splash never shows its error dialog or reconnect option. The user is left stuck on a dead splash screen. Creation failures should be handled the same way as failures while the flow runs.

Today StartOnBoarding calls flowNavigator.FlowFactory.CreateFlow<StartupFlow>() and flowNavigator.StartFlow(flow) before entering the try block. Only awaiting startFlowTask is guarded. Because the method is async void, anything thrown by the factory or by StartFlow's synchronous part escapes to the synchronization context instead of to a caller. The catch that turns failures into an error dialog never runs, so the splash stays without its reconnect button. The fix is to move both calls inside the existing try. The existing catch path then handles them, and no separate handler for creation errors is needed. I also want to update the doc comment so it says that creating, starting and awaiting are all covered.

A test should pin this down. It can build a SplashModel with a real FlowNavigator over a real FlowFactory, which probably throws because the fake service locator cannot build StartupFlow. With Initialize answering success, it calls CommandConnect and asserts that HasReconnectButton is true. That needs extra usings for the Login, Errors, Setup and ErrorLogger namespaces.